The character tests for selling, locking and merging reach their screens by loading scenes directly and calling handler methods such as the sell-confirm check, the long-press callback, the lock button's click and the detail's close. A broken button, a wrong prefab path or a missing menu entry would therefore go unnoticed. The tests should open the screens from the field map's menu and press the same buttons a player would. The merge test also pins the experience to exactly 500, which fails whenever the server draws a merge bonus.

Today `openOverMap` opens the field map and then loads the requested scene straight through `PFSceneManager.LoadSceneAdditive`, skipping the menu. Later the sell test calls `Sell.PressedSellExecuteCheck()` directly. The lock test invokes `CharaFrame.onLongPress`, fires the unlock button's `onClick`, and closes the detail through `CharaDetailFrame.OnClose()`. Each of these proves the handler works but not that anything on screen reaches it. The Gacha, Item/Library and Friend tests are moving the same way, toward `GameSession.Tap` on real object paths, so this file should follow.

For opening, I tap "MOUI/MenuButton" and then "MOUI/Icons/" plus the scene name. After the same 30 steps as before I return `GameSession.Scene(_scene)` instead of the object the loader handed back. The menu's state is static, so a test that left a screen open could make the menu tap toggle something else. I call `Menu.OnClose()` in the constructor next to the existing `CardCache.roomEnd()`, and I widen that comment to name both.

The sell confirm becomes a tap on "Sell/SellExecuteBtn", which also appears in the locked-card case. The long press is the hard part. A tap is not enough, because the frame only opens details after a hold. I use `EngineHost.Hold` on `EngineHost.PathOf` of the frame for 60 steps and assert that it reports success. This probably needs checking against the threshold `CharaFrame` uses for a long press. The unlock image sits inside the detail's horizontal scroll view, whose absolute path I would rather not spell out. So I tap relative to `detail.HScrollViewTransform.gameObject` with the same "Containts/Param1/..." subpath the test already uses, misspelling included, since it is the object's real name. Closing goes through "CharaDetailFrame/OutsideFrame", and the wait for the scene to vanish stays as it is.

The merge test is wrong for a separate reason. It asserts that the server card's `Exp` is exactly 500, but the server draws a bonus and a great success multiplies it, so the test is flaky or wrong whenever the draw is not 1. Mocking the draw would hide the server behaviour I want covered. Instead I read the actual `Exp`, assert that it is one of the values 500 times each `merge_bonus` row in the master data gives, truncated to int the way I compute it, and derive the expected level from that exp through `Calc.CalcLvupLevel`. The client-side wait on `CardCache` then compares against the same exp, not 500. The zeni and limit-break attack checks do not depend on the bonus and stay unchanged.

Edge cases: the truncating int cast could disagree with the server if it rounds instead. If this test misbehaves, that is worth checking against how the server applies the bonus. The `sell` and `merge` variables from `openOverMap` still serve as scene roots, so returning the scene found by name must give the same object. The tap paths ("Sell/SellExecuteBtn", "MOUI/Icons/Sell" and the rest) need to match the prefabs' real hierarchy, or the taps silently miss. That is why `Tap` results are worth asserting where the flow depends on them.

The tests should pin down several things. The menu leads to Sell and Merge. The sell button raises the confirmation with the right amount. A held frame opens the detail, and its lock button locks the card on both server and cache. The outside frame closes the detail. A locked card raises no sell alert. The merged card's exp is one the bonus table allows, with a matching level.